Reading an RT plan has two faults in the beam-plan reader. A plan with no beam sequence crashes the reader; it should simply produce no beams. Each beam's frame origin is also taken from the first patient setup that has the private origin tag, not from the setup the beam references. A plan whose setups carry different origins therefore gives beams the wrong origin. Each beam should get the origin of its own referenced patient setup, and should keep its current value if that setup has no origin tag. The Linac reader has the same two faults and needs the same outcome.

In the ReadBeamPlanDataHelper constructor, BeamSequence is fetched with an "as DcmItemSequence" cast, so a dataset without that element gives null. The reorder step then uses beamSequence straight away: it rewrites the sequence in TreatmentDeliveryType order and calls AddSequenceItem on it. That happens before the later "beamSequence != null" test, so a missing sequence throws instead of reaching the guard. The guard only ever protects the empty case. The Linac reader uses a direct cast and fails in the same way.

One option is to move the null test up and return early. I would rather fall back to a fresh, empty DcmItemSequence(DicomTags.BeamSequence) at the point of retrieval. Then the reorder and the loop run over nothing, and no beams are appended to dicomDataSetConfig.beamPlanSequence. The constructor keeps a single path. The fallback sequence is only local and is not attached to the dataset, so the input is not changed in that case. The existing null-and-Any test can stay; it is now just redundant for null. I'll update the summary comment to say that a dataset without a beam sequence adds nothing, and drop the comment about the misplaced null check.

GeFameOrigin already receives patientnumber, which comes from the beam's ReferencedPatientSetupNumber, but it never uses it. It loops over PatientSetupSequence and takes the first item that carries the private origin tag. The fix is to also require that the item's PatientSetupNumber value string equals patientnumber. When no matching setup has the tag, FameOrigin stays as it was. The comparison is exact string equality, so the two numbers must be written the same way in the plan. I also need to check what GetElement returns for a setup item that lacks PatientSetupNumber, because a null there would now throw. The call-site comment and the method comment change to describe the matching, and the Linac version of GeFameOrigin gets the same condition.

A test should build a plan with two setups. Setup 2 is not referenced by any beam, comes first and has its own origin. Setup 1 is the one the beam references and has a different origin. The test then asserts that the beam's FameOrigin comes from setup 1. A second case should read a plan with no beam sequence and assert that beamPlanSequence is empty rather than that an exception is thrown. The Linac reader should be covered by equivalent assertions.